The comment renderer in the viewer still refers to the old names for its drawing parts (rectangle, alpha rectangle, highlight rectangle, shadow, border, tip) and to the old spectrogram display-type value. The rest of the viewer is probably moving to new, role-based names for these, so this renderer falls out of step and stops building. It should use the current names throughout while drawing exactly as before. Comment boxes, shadows, borders and tips must look the same, and spectrogram views must still swap Y and Z for comment placement, bounds checks and the tip label.

Right now the comment renderer builds a dictionary of primitives keyed by a CommentComponents value: Rectangle, RectangleAlpha, RectangleHighlight, RectangleShadow, RectangleBorder and CommentTip. Each key maps to a ColoredPrimitive over a shared vertex list. The render methods then call RenderInternal with the same keys. Separately, several places decide whether the signal is shown as a spectrogram by comparing CurrentDisplayType with EDisplayType.Spectogram. When it is, they flip Y and Z on the comment values, or label the second value as Z.

The need is a naming one. The names describe shapes ("Rectangle…") rather than what each piece is for. The display-type enum name and its misspelled member are also being retired. The neighbouring caption renderer and the comment drag assistant are getting the same kind of treatment, so this file has to follow or it will not compile. The new names say what each part does: BackgroundNormal, BackgroundAlpha, BackgroundHighlight, Shadow, BoundingBox and Tip, plus DisplayTypes.Spectrogram2D for the spectrogram check.

I could keep the old members as aliases with the same underlying values and leave this file alone. That would leave two names for every part and invite mixed usage, so I would rather rename every use here. The dictionary keys and the RenderInternal calls have to change together. If a key registered in the primitive-building code no longer matches the one used at render time, the failure shows up when the lookup runs, not at build time. So I change both sides in one go and leave the vertex data, topologies, counts and order untouched. The border stays a five-vertex line strip and the tip stays a three-vertex triangle list.

Spectrogram handling deserves care, because it appears in several distinct paths. These are the tooltip text choosing the Z label and ScaleWithZUnit, the visibility test that flips values before IsValueInsideBounds, and the tip projection that normalizes against the Y/Z-swapped container range. The tip translation path is another: it falls back to the stored TipLocation unless the container is a SpectrumContainer that does not ignore timestamps and the display is a spectrogram. Every one of these must switch to the new enum member with the same equality or inequality sense. A flipped comparison there would misplace tips silently. The container property IgnoreTimestampsInSpectogram keeps its current spelling. Renaming it is outside this work.

The highlight choice in the tooltip path is a ternary between the highlight and normal backgrounds. I keep that shape with the new names. The opaque, alpha and alpha-without-border rect variants keep their draw order too. Background comes first and the bounding box goes over it; the shadow is drawn before the main box so only the 6 px strip shows. The enum definitions themselves, the caption renderer's components, the drag-state enum and the plugin that consumes it change alongside this. Any other references to the old names across the project still need a search.

For tests, the build passing is the first check. After that I want a check that every CommentComponents member used by a render call has a primitive registered, so no lookup misses at runtime. A rendering or logic test should also pin down that in spectrogram display the comment values are Y/Z-flipped for the bounds test and tip projection, and that the label reads Z. In other display types the values are used unchanged and the label reads Y.